When an entity with a long primary key that the database does not generate is created through the data context's factory, its key is left empty. A caller must invent a negative placeholder key by hand, such as -10001 in the resolution draft test, before the sequences number the row. Otherwise several new rows collide on the same default key. The factory should give each new row a distinct provisional key, so that callers can leave the key unset and still never clash with keys they pick themselves.

Today Create(Type) finds the single concrete class for the interface, skipping classes that a more specific interface also matches. It instantiates that class and returns it untouched. For a long key without a value-generation strategy, the key stays 0, so two new rows of the same type look like the same key to change tracking. Tests avoid this by hand-picking negative numbers. The per-type CreateX methods currently call new directly, so they bypass Create entirely. I am routing them through Create so that every creation path gets the same treatment.

After instantiating, I look up the entity type in the Model. If its primary key is exactly one property of type long whose Npgsql strategy is None, I set it through PropertyInfo from a per-context counter. The counter starts at -1_000_000_000 and decrements, which keeps it well clear of the keys callers choose from -10000 downward. Composite keys, non-long keys and identity columns are left alone. A test should add a resolution draft with no key and check that the sequence numbers it.